The mobile menu API bricks, AddMenuItem and AddMenuSeparator, are still declared with the old brick metadata: an application scope and the ClientAndServer execution side. The sibling mobile APIs for buttons, cards and navigation are being moved to the GUI scope and the Both side, so the menu functions need the same treatment to stay in step. The argument editors for the action rule and the optional arguments should also be referred to by their plain editor names, not through references to the definition interfaces. Otherwise the menu bricks are classified unlike the rest of the mobile surface.

Right now AddMenuItem and AddMenuSeparator each carry a BrickDefinition with the "Mobile.Menu" category, Scope = BrickScope.Application and Side = WebExecutionSide.ClientAndServer. On AddMenuItem, the ArgInfo for actionrule names its editor with nameof(IBaseApiDefinition.BaseApiDefinition_GetSubScript). The ArgInfo for the optional arguments does the same with nameof(IBaseApiDefinition.BaseApiDefinition_ExecutionArgument). The image argument already uses the plain string "VFMAPI_ImageSelector".

The same rework is going on across the other mobile API interfaces: buttons, card, and navigation. There, Application/ClientAndServer becomes Gui/Both, and every nameof(...) editor reference becomes its literal string. This file has to match, or the menu bricks will be scoped and sided differently from everything around them. The literal strings also drop this interface's compile-time dependency on IBaseApiDefinition. That matters if that type is moving out of reach of this assembly or going away, and I should check whether the using directives can then be trimmed. The part I need to be careful about is the string values. nameof yields only the member's simple name, so "BaseApiDefinition_GetSubScript" and "BaseApiDefinition_ExecutionArgument" produce exactly what the attribute received before. Nothing changes at runtime on that side.

I'm changing only attribute metadata here. The categories, display names, descriptions and optional flags stay as they are, and so do the method signatures. AddMenuSeparator only needs the BrickDefinition update. The lines shown here stop before its index argument, so I still need to look at its parameters to see whether any of them has an editor reference. I'm not correcting the copied DescriptionDe texts ("Zeigt eine Meldung an.") in this change, because it is about classification.

Other files still need a look. The BrickScope.Gui and WebExecutionSide.Both members must exist in the enums. Anything that filters bricks by Application scope or ClientAndServer side probably has to learn the new values, or the menu bricks will disappear from wherever that filtering happens. A test should reflect over these interface methods and check three things. Each BrickDefinition should report Gui and Both. Each ArgInfo editor string should resolve to a registered editor. The menu bricks should still show up in the "Mobile.Menu" category.